The code that reads a device's state block has no record type for the organisation record at the start of the per-device block behind STATE, so that record cannot be read and marshalled alongside the other state structures. A type is needed so readers and the display window can handle it.

The structures namespace already has the STATE region and StoerSumState. Nothing describes the state organisation record at the head of the per-device block behind STATE, so a reader has no type to marshal those bytes into. The one field I know of is ConfigPage, but its length cannot be told from the code. So I give it a single byte through a constant, CONFIG_PAGE_LENGTH, with a sequential layout, Pack = 1, and a ByValArray sized by that constant. The rest of the block stays in the reader's tail bytes. The constant is the one place to widen once the real length is known.

I make StateOrg a class and not a struct because the window tests a shown record with 'as', which needs a reference type. It also follows MemPrt, which is a class so a caller can hold null until it is read. A test should pin down that Marshal.SizeOf gives the constant's size. It should also check that marshalling a buffer fills ConfigPage with exactly the first byte and leaves the rest for the tail.